The sweep result panels (one sweep and ten sweeps) open empty or with stale results, because the panel is first created and filled before its data tables are in. The panel should show the fresh sweep results, gold and drops right away, the first time it is opened too.

Right now ShowPanel calls GetOrCreate and then applies the show argument to the panel straight away. A panel created this way asks for its tables as it starts, in its initial-values step, and those answers arrive later. A plain LJUILogic panel, one with no logic class of its own, therefore binds its LJUIData before the data is ready. The sweep panels are probably like this. My fix is in ShowPanel: I note before GetOrCreate whether the id is already in panels. If the panel has just been made, its logic's type is exactly LJUILogic, and the argument carries an LJUIData in obj, I send the same LJMsgUIShow back to MsgTarget.UI and return. When it comes back the panel already exists, so it is shown normally once the answers are in, probably a frame later.

This is narrower than delaying every show. Panels that have their own logic, or that get no data object, keep the path they use today. For this to apply, the callers must set showarg.obj to LJUIDataMap.Instance for IdUIWipeOutOnce and IdUIWipeOutTenth. A test should sweep once and ten times and check that ten result rows read "+100". It should also check that stamina drops and that canHide turns true before the panel is hidden.